The media item information pop-up window now lives in this application instead of the database library, and its view plays items on the engine. Commands aimed at a station's information view must still find that station's open pop-up window first and fall back to the first view tile otherwise.

Right now the command looks through My.Application.Windows for an object of type MyriadDatabaseCore5.MediaItemInformationWindow whose InfoViewControl.StationId matches, and uses that window's view ahead of the first MediaItemInfoView tile. With the window class moved into this project, probably under the application's own namespace, that qualified name no longer names the window that actually opens. At best the lookup never matches, so remote commands silently go to the tile. At worst the code does not build. I will refer to MediaItemInformationWindow unqualified, in the variable type, the TypeOf test and the CType cast alike, so all three name the same type. I am not adding an alias import, because the moved file already imports GaldeLio.MyriadDatabaseCore5 itself, and a second alias risks ambiguity.

The priority rule stays as it is. The first window whose station matches wins. When no window matches, the first view tile is still used, and a missing tile still leaves vw as Nothing for the later check. The Processor dispatch probably now calls into this handler, so that call path still needs a look.

A test should open a window for one station while a tile also exists. It should confirm that a command for that station reaches the window's InfoViewControl, and that a command for another station reaches the tile.